When a RapidControl module raises a control exception that asks for an abort, the host only logs the error. The requested action is ignored, so runs or sequences keep going when a module has asked for them to stop. Errors reported this way should trigger the abort the module asked for: the current run only, the sequence after the current run, or the sequence at once. Any other action should stay log-only.

HandleRCControlError takes an RCControlException.RCActions value and passes it straight into Fire_OnLogError as the second argument. As far as I can tell, Fire_OnLogError really expects an ELogErrorCodes value, which is what the host reads to decide whether to abort. So the action arrives as the wrong kind of value and the abort intent is lost. I want an explicit mapping, not a cast, because the two enums almost certainly don't line up by number. Abort maps to eLogAndAbortCurrentRunOnly. AbortSequence maps to eLogAndAbortSequenceAfterRunCompletes. AbortSequenceImmediately maps to eLogAndAbortSequence. Everything else, including any action added to the enum later, falls back to eLogOnly. That is the conservative choice, since it never aborts without being asked.

I'll put the mapping in a private static helper with a short doc comment so the pairing is easy to read. I still need to check how Fire_OnLogError's consumers treat each code, and whether other callers pass RCActions the same way. A test should feed each of the three abort actions through HandleRCControlError and assert the matching code. It should also cover one non-abort action and assert eLogOnly.